Several report test classes each carry a private copy of the same two chores: logging in to a stub server and loading the session data cache for it, and saving a view model by hooking its Saved event, executing SaveCommand, and awaiting the result. The news tests, the poker timeouts tests, the payment system tests and the promo code tests all repeat this. We want one shared way to do both, used by every one of these classes, so new tests stop copying the helpers and a fix to how saving or login is awaited only has to be made once.

The news test class has a private static Save that takes a NewsViewModel. It creates a TaskCompletionSource<bool>, subscribes to viewModel.Saved so the outcome lands in the source, executes SaveCommand with null, and returns the task. The class also has a private Eventually poller, and in the two-sites test it logs in as "siteadmin" with ServerManager.Instance.Login, passing the same string as user and password, and then awaits SessionDataCache.Instance.Load on the new connection. The poker timeouts, payment system and promo code test classes contain near-identical Save helpers. One of them is a local function inside a test method, and they are typed to PokerTimeoutsSettingsViewModel or AsyncSaveViewModel. They also contain the same two-step login against their own stub URLs.

Nothing is broken. The cost is duplication. Each copy hard-wires the event-plus-command pattern and the login-then-cache pattern, so a change to how Saved is raised or to what a session needs after login would have to be found and repeated in every file. The copies have also started to drift. The news one is typed to the concrete NewsViewModel. The promo one takes AsyncSaveViewModel. The payments one is an async local function.

I am moving both chores onto a shared test helper, ReportsSession, with a static Save and a static LoginAt. Save should take the common save view model base so every caller fits. The promo code and payment classes already pass AsyncSaveViewModel-typed editors, and NewsViewModel and PokerTimeoutsSettingsViewModel probably derive from it. I need to confirm that before relying on it. LoginAt takes a URL and an optional user name. The payment tests call it with only a URL where they used "admin"/"admin", and the poker and news tests pass "pokeradmin" and "siteadmin". So the default is probably "admin", and the password is probably the user name again. That matches every login being replaced here. Another option is to push these helpers into GlobalSession. But GlobalSession is tied to the global server URL, while the ClubGames poker tests use their own UpdateFilesServer URL and the payment tests use dedicated stub URLs. A separate session helper that takes the URL keeps those cases working.

In the news file, every call to Save becomes ReportsSession.Save. That covers the create, the edit and the clone saves. The siteadmin login becomes ReportsSession.LoginAt(GlobalSession.Url, "siteadmin"). The local Save goes away. Then the NewsViewModel using is no longer needed, and neither is the Reports.Common using that was only there for SessionDataCache. Eventually stays where it is, because the clone test still polls for the loaded name. The other three classes get the same treatment. The promo code class keeps a one-line Login that forwards to LoginAt with its Url, so its call sites stay unchanged. Its Eventually and the WPF using go away, and I still need to check whether anything left in that file uses Eventually. The poker Login keeps its SetChannel call and its feature registration around the new call.

For edge cases: the shared Save must subscribe to Saved before executing the command. A view model that completes synchronously would otherwise fire before anyone listens and the await would hang. It should keep TrySetResult so a second raise does nothing. LoginAt must still await the cache load before returning, because the explorers opened straight afterwards read cached session data.

The tests themselves are the check here. The news create, edit, clone, banner and two-sites tests, the poker timeout save and validation tests, the payment fee round trip and the promo alias test should all pass unchanged through the shared helpers. That pins down that Save still reports the Saved outcome. It also pins down that LoginAt leaves each server logged in with its cache ready.